When a test runs one of the suite's programs with a time limit, the limit only works if the program closes its output. A program that waits on a prompt, or that starts another program which keeps its output open, hangs the run indefinitely. Runs should end at the time limit and still report what happened.

Today the helper writes the input, closes stdin, and starts reading stderr asynchronously. It then reads stdout synchronously with ReadToEnd before it calls WaitForExit with the timeout. If the child sits at a prompt, or never closes stdout, ReadToEnd blocks, so the timeout and Kill are never reached. A grandchild that inherits the handles has the same effect, because stdout stays open after the child exits. So I read stdout asynchronously too. Then the WaitForExit(TimeoutSeconds * 1000) and the Kill actually run while output is still pending.

After a kill I call WaitForExit again so ExitCode is valid. Killing the child does not close a pipe that a descendant holds. So I wait on both read tasks with the same bound, and if they don't finish I return the exit code with a message saying the output is held open by a program it started. That way the run never blocks indefinitely, though it can wait up to twice the time limit.

A test should cover two cases. A program blocking on input must return near the limit. A program that spawns a long-lived child, like the extension starting a client, must not hang, and the caller gets the fallback text.